Subscribers to the local receive event sometimes get stale bytes from an earlier, longer datagram trailing after the real message. They should get exactly the bytes of the datagram just received. Separately, when no command is defined, the ready notification wrongly reports ready.

Right now StateRxCallback passes serv.IncomingDataBuffer itself into LocalRxEventArgs. That buffer is reused by the server, and its contents past length can still hold bytes from a previous, longer datagram. Any subscriber that reads the whole array sees that tail. A subscriber that keeps the reference also sees later overwrites. I will allocate a byte array of exactly length and copy into it with Array.Copy before raising LocalRx. I could pass length along in the event args instead, but then every subscriber has to trust and honour it, and the shared-buffer aliasing would remain. A zero-length datagram simply yields an empty array. The comment also needs updating to match.

In the send path, the branch where _command is null logs an error and returns false, yet it raises LocalReady with true. It should raise false so listeners don't treat a missing connection as ready. Tests should check two things. After a long datagram and then a short one, the event payload length must equal the short one's length. And the null-command path must signal not-ready.